When a saved matching project is reopened, several rule-set settings do not come back as they were saved. The maximum number of zero scores is lost, and the empty-column count and empty-score weight always show their defaults. Loading should restore all three levels exactly, so users do not have to re-enter them each time, and their matching results do not silently change.

Right now the constructor that builds a rule-set model from MatchingRules assigns BlockingLevel, FinalLevel and MaxZeroScores, then adds the column rules. Its own comment says the MaxZeroScores setter range-checks against the rule list. That list is still empty at that point, so every value is rejected and the old value stays. MaxEmptyColCount and EmptyScoreWeight are never read at all. Moving the MaxZeroScores assignment below the loop over column rules is not enough. The loader then calls AddGuiRule per rule, and adding a grid row resets the levels to defaults.

So I'll pull the level assignments out into a public RestoreLevels(MatchingRules) method. The loader calls it after the GUI rules are added, and it writes MaxZeroScores, MaxEmptyColCount and EmptyScoreWeight. Both of the last two can be absent in older saves. Absent MaxEmptyColCount falls back to 0, and absent EmptyScoreWeight to EmptyScoreWeightEnum.Zero. A test should load a saved set with non-default values for all three and check that they survive the GUI rows being built. It should also load one with the optional fields missing and check the fallbacks.